The trade ship avatar selection screen no longer compiles. The named arguments it passes to `PopupMessageNotifier.NoticeMessageOnUI`, to `TradeShipAvatarSelectDetailWindow.Initialize` and to `UpdateCountLabel` no longer match those methods' parameter names. The screen must build again and keep its current behaviour: the capacity-over popup, the detail window opened at the tapped avatar with its decide button, and the count labels.

Right now this view calls `NoticeMessageOnUI` with `screenPosition:`. It calls `detailWindow.Initialize` with `containers:`, `index:` and `forEdit:`, and it calls `UpdateCountLabel` with `usedCount:` in two places: once when the window is presented and again inside the selection callback. Those callee signatures have since been renamed, to `position`, `avatarContainers`, `initIndex`, `isShowDecideButton` and `containerCount`. C# named arguments bind by name, so every stale label is a compile error. I could switch to positional arguments, but the named form is what makes `true` readable as "show the decide button". So I'll keep named arguments and rename the labels to match.

The values stay exactly as they are: `availableContainers`, the `FindIndex` on `AvatarId`, `true`, `selectedContainers.Count`, `messagePosition`, and `GetEmptyCount()`. I need to check that each renamed parameter has the same type and meaning as before. In particular, `containerCount` should still mean the number selected, and `isShowDecideButton` should line up with the old `forEdit` intent. I'd also search for other callers of these methods elsewhere in the project. A compile is the main check. Beyond that, a quick test should confirm that the detail window opens on the tapped avatar and that both count label updates show the selected and empty counts.